Several UI scripts carry leftover clutter: throwaway variable names, unused counters, redundant local aliases and stray punctuation. In PSD_Layer, the layer-name prefix check uses a misleading name, and there is a doubled semicolon. The code should read clearly without any change in behaviour.

In PSD_Layer, the name-parsing step takes the first three characters of the layer name into a local called `toks` and compares it, lower-cased, with "lbl" to set `is_label`. That value is a single prefix, not a list of tokens, so the name misleads anyone reading the check. I'm renaming it to `prefix`. Further down, the line that fetches the `UILabel` component ends with `;;`. The empty statement does nothing, but it looks like a typo, so I'm dropping it.

Neither edit changes what the code compiles to. The `name.Length > 3` guard is unchanged, so `Substring(0, 3)` still never runs on names that are too short. The comparison stays case-insensitive. The same pass tidies Slideshow, PrivateZone and HUD by removing unused counters and redundant aliases. No new test is needed here. Label, sprite and texture detection on existing PSD layers should behave exactly as before, and a quick check that layers named "LBL …" are still flagged as labels would confirm it.